In the skill editor's animation window, scrubbing the timeline can pose the wrong animation. If clips are recorded out of time order, for example a skill at 1s and then an attack at 0.2s, moving to 1.1s should show the skill but may show the attack. The weapon animation filter also lists a name twice when it contains both "attack" and "skill". Both should behave predictably.

The record of animations is a plain Dictionary<float, string> keyed by start time. The pose-at-time routine walks record.Keys and keeps the last key not after currentTime, and its own comment says it assumes the keys come back in ascending order. A Dictionary does not promise any order, so insertion order decides the result. If "knife_skill_1" is added at 1 and then "attack_1" at 0.2, a lookup at 1.1 can end on the attack. Switching to SortedDictionary<float, string> makes the ascending order the loop depends on real. Sorting the keys inside the loop would also work, but it would re-sort on every scrub. Replace-on-same-key behaviour stays the same, and I'll update the comments to match.

In the sort filter, the "attack" and "skill" checks are two independent ifs, so "knife_attack_skill_2" gets added twice. Turning the second check into else-if adds it once. The expected list in the existing "刀剑" theory case has to drop the duplicate. I'll also add a test that records clips out of order and checks that scrubbing to 1.1 poses knife_skill_1.